The legal-form enum `ArtUnternehmen` has several names for what is meant to be the same form. A partnership is tested as `PersGes` in the text-block code and as `PersonengesellschaftOhneGHV` in the calculation. A sole proprietorship is tested as `Einzel`. Because of this, the report text blocks for partnerships and sole proprietorships may not follow the legal form the calculation actually works with. Each legal form should have one clear, fully spelled-out name used everywhere. Text registration and calculation must then agree on which blocks a partnership or sole proprietorship gets.

Today the text-writing code branches on the legal form in four places. It registers the Gesellschafteranteil GemWert lines only when `rechtsform == ArtUnternehmen.PersGes`, and only for strictly positive amounts. It registers the five AVUS lines whenever `rechtsform != ArtUnternehmen.Einzel`. It picks the participation title for `PersGes` and the whole-business title for `Einzel`. It registers the six SBV section lines for either of those two forms. The calculation side, however, gates its partnership branches on `ArtUnternehmen.PersonengesellschaftOhneGHV`. Those branches cover the header texts, the Gesamtkapital, the SBV figures, and the argument it passes into the SBV computation.

If `PersGes` and `PersonengesellschaftOhneGHV` are distinct values, the two sides disagree. A partnership the calculation recognises would then probably get none of its partnership text blocks, or the reverse. The `!= Einzel` test has a similar risk: a sole proprietorship carried under another name would wrongly receive the AVUS lines. The abbreviated names also make it hard to tell which value is meant.

I could widen each condition to accept both spellings, but that keeps the ambiguity and spreads it further. Instead I use one name per form in every comparison. Partnerships become `Personengesellschaft`, and sole proprietorships become `Einzelunternehmen`, in this file and in the calculation file. Behaviour for other forms such as KapGes should not change. They still get no GemWert share text, no title and no SBV lines, and they still get all five AVUS lines.

The enum definition and every remaining reference to the old names elsewhere need updating. I still need to check how the input's `Rechtsform` is mapped or deserialised into the enum. If it is mapped by name or stored value, renaming or merging members could shift what arrives. Tests should pin down four cases:
- A partnership input registers the participation title, the six SBV lines, the five AVUS lines, and the positive-only GemWert share lines.
- A sole proprietorship gets the whole-business title and the SBV lines but no AVUS lines.
- A corporation gets the AVUS lines and nothing else from these branches.
- The calculation and text registration agree for the same input.